When one of these user-approval errors is raised while the resource culture is not invariant, the exception's InvariantMessage is supposed to carry the culture-neutral text so logs and diagnostics read the same everywhere. It doesn't. The lookup follows the current UI culture, so a thread running under a localized UI culture stores translated text in InvariantMessage. I want InvariantMessage to always hold the neutral resource text, whatever the thread's UI culture. The same problem exists in the matching factories in the other exception classes, and they need the same fix.

Each factory in this class builds a UserApprovalPelneRexException. It checks PelneRexExceptions.UserApproval.Culture.IsInvariantUICulture(), and if the culture is not invariant it fills InvariantMessage from ResourceManager.GetString with only the key. That single-argument overload resolves against the current UI culture, not the invariant one. The existing comment above the first lookup already says the result is invariant only when the neutral resources happen to be what resolves. So under a localized UI culture, InvariantMessage gets the translated string. That defeats the point of having the field, and log aggregation across locales gets mixed-language text for the same error.

The fix is to pass the culture explicitly: GetString(key, System.Globalization.CultureInfo.InvariantCulture) at each of the five sites. They are FailedToCreateNewFileApproverUserGroupObject, FailedToHandleChangeInCurrentFileApprover, FailedToLoadListOfSystemUserGroupsAfterUserApprovalAdminDesignerLoaded, FailedToRefreshDetailsOfUserApprovalPanel and FailedToUpdateListOfUserGroupsUsingCurrentFileApprover. I could temporarily switch CurrentUICulture around the call, but that is thread-global state and more fragile than the overload that takes a culture. I'll keep the literal keys as they are. The comments stress that each key must match the ResourceKey and display name, and switching to nameof or restructuring is out of scope. The IsInvariantUICulture guard stays, so InvariantMessage is still left unset when the resource culture is already invariant. AddMetadata still runs after InvariantMessage is set. The comments that describe the no-culture lookup will be stale afterwards and should be reworded.

The same pattern exists in the shared UserApprovalException, and in the FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement and Piwik exception classes. Each of those gets the same explicit-culture argument so behavior stays consistent. I should also search the rest of the project for other one-argument GetString calls that assign InvariantMessage.

There is one edge case. If a key exists only in a satellite assembly and has no neutral entry, the invariant lookup returns null where it previously returned localized text. I should confirm that every key has a neutral resource. A test should set the resource Culture and CurrentUICulture to a non-invariant culture that has translations, raise each factory, and assert that InvariantMessage equals the neutral resource text and differs from the localized Message. Under an invariant culture it should assert that InvariantMessage stays null.